When a new patient visit is started, the medical record editor opens blank even if a record for that patient was already written on the same visit date. Staff then create a duplicate instead of continuing the existing note. Typing into a record field also does not mark the record as being edited. The editor should load that day's record when one exists, and it should enter edit mode as soon as a field's text changes.

The editor's open path gets the patient's records (or the shared records) and selects rows whose MID and RecordType match patient.MedicalRecordID and MedicalType. For a fresh visit the MedicalRecordID is "0", so nothing matches and the form stays empty. The caller elsewhere sets the editor to Add and only opens the patient info view, so the editor never even runs this lookup. I'll make the caller call medicalRecordsEdit1.Open() as well. In the editor, when the match is empty, the ID is "0" and patient.VisitDate parses as a date, I'll fall back to any record whose VisitDate falls on the same calendar day and show the first one. I'd rather do that than guess an ID, because the visit date is what really ties a note to a visit. Convert.ToDateTime on a DBNull VisitDate would throw, so I need to check whether that column can be null. If several rows share the day, the first one wins.

For the edit state, each generated item box already has an Enter handler. I'll also attach a TextChanged handler that moves State from Default to Edit and leaves Add or any other state alone. Loading data into the boxes probably raises TextChanged too, so I need to check whether State is Default at that point. A test should show that a same-day record is loaded for a new visit, that an empty day still leaves the form blank, and that typing changes Default to Edit.